The reference-type enum has no member for a job's own conversation, which is stored with reference type 2 and the job's id. Code that opens or requests that conversation has to pass a bare 2. Add a named value so these call sites share one meaningful constant.

The enum in WorkBook.Shared.Constants names reference types such as ExternalAppointments at 70 and ApprovalsTimeEntital at 138. It currently ends with ApprovalsTimeEntital and has no member for 2. Yet a job's own conversation uses reference type 2: the SQL in JtalteVo.2 filters on referencetype = 2 together with the job id, and JtalteVo.11 asks ConversationRequest for reference type 2. The JtalteVo.9 path needs to open that same conversation, and a literal there would be a third unexplained 2. I'll add JobHead = 2, following the enum's habit of a comment saying where each value is used. That means ApprovalsTimeEntital needs a trailing comma.

Other code may already cast 2 to this enum or switch over its members, so those spots still need a look, and the callers in JtalteVo should move to the name. A test should pin JobHead's value to 2 and check that a job's conversation is looked up with that type and the job's id.